When the application runs under Mono, the lookup columns in the work, SVT and SPR grids on this form show raw key values instead of the readable titles they are meant to display. Users cannot tell which item a row refers to. Under Mono these grids should show titles, as they already do on .NET.

In the constructor I already route around Mono's binding quirks through MonoBinding. Relate makes child binding sources follow their parent rows, and FollowAddNew makes AddNew rows become current on tASKSBindingSource and sALDOBindingSource. The grids dgWork, dgSvt and dgSpr still rely on the stock lookup column behaviour, and under Mono that probably fails to map the stored key through the lookup's display member, so the cells show IDs. I want one grid-level helper, MonoGrid.ShowTitles, that I call once per grid right after the binding fixes. The alternative would be patching each column or handling cell formatting per grid in this form, but that repeats the same logic across three grids and probably across other forms. The helper sits in a separate file, and whether it should be a no-op on .NET still needs checking there.

I also extend the existing comment so it records this third Mono workaround. A test should confirm that under Mono each of the three grids shows the title for a known key. It should also confirm that the titles still show after the parent row changes through the related sources, and after a new row is added.